Each loot set has its own drop chance that can skip the whole set before any entry is rolled. That is a second, overlapping way to say "sometimes nothing drops" next to the entry weights, and it makes tuning confusing. Every loot set should always roll its entries, with odds set only by weights.

Right now each `LootSet` has a `DropChance` float, defaulting to 1. The roll loop compares it with `Random.value` and skips the set when the roll fails, before a `WeightedRandomSelector` is built from the set's `LootEntries`. So the chance of getting nothing depends on two knobs that multiply together. I want one model: weights decide everything. I'm removing the field and the early `continue` outright rather than keeping a deprecated field, because a field left behind would still show up in the inspector and invite use.

The catch is serialized data. Any asset that set `DropChance` below 1 will quietly lose that value, and its set will now always roll. Those assets probably need another way to express "nothing drops", such as an empty weighted entry, and anything else that reads `DropChance` still needs a look. A test should check that a set with entries always goes through weighted selection, and that the roll no longer uses `Random.value` before selection.